Several save paths run the same check: does every column chosen in the mapping grid exist in the sheet? Each one re-reads the grid cells and repeats the rule for empty, "<None>" and constant rows in slightly different code. This should be one shared rule so the checks cannot drift apart.

Each check reads cell 1 (the chosen column) and cell 2 (the constant) of each grid row in turn, and some checks stop at the first column missing from the sheet. A row only needs a lookup in the sheet's column names when the column is non-null, not empty and not "<None>", and the constant is null or empty. Otherwise it counts as found. The logic is the same everywhere, but it is spelled out five or six times with different null handling, so a fix made in one copy could easily be missed in the others.

I'll write one helper, GridColumn(rowIndex), that returns the column name to check, or an empty string when the row is unmapped or uses a constant. Each check then reduces to "if GridColumn(i) is non-empty, look it up". The foreach loops become index loops because the helper takes an index. The helper has to be reachable from every form that runs this check, and that still needs a look. The lookup stays an exact, case-sensitive Contains, so behaviour should not change. A test should cover each case: a null column, an empty column, "<None>", a filled constant, a missing column (which blocks the save), and a name that differs only by case (which is still treated as missing).